In the add-task form, the three category lookups still splice the category value straight into the SQL text. These are the lookup that shows a task's stored code by name on load, the one that turns the chosen name back into a code on save, and the one that sets the combo box's tag when the selection changes. Each relies on doubling apostrophes by hand. Other forms are moving to passing such values separately from the query. This form should do the same, so that any category name or code, including one with quotes, matches exactly. Behaviour should otherwise stay as it is.

Right now each of the three category lookups calls db.ExecuteReader with a string built from literal SQL plus the value. On load that value is str카테고리, which defaults to "i0". On save and in cmb카테고리_SelectedIndexChanged it is the trimmed text of cmb카테고리. Each value is run through Replace to double single quotes. This works for apostrophes, but it ties correct matching to that one hand-written escape. It also leaves this form out of step with the rest of the project, where queries now go through db.CreateCommand with placeholders.

I'll follow the same pattern used elsewhere. I build the command with a ? placeholder, add the value with Parameters.AddWithValue, and call ExecuteReader on the command. OleDb binds parameters by position, so the "@f_코드" and "@f_이름" names only serve as labels. What matters is that each query has exactly one placeholder and one value in order. The fixed parts stay in the SQL text: f_소속 = '일정' and the order by f_이름 in the save lookup. I keep Trim on the combo text so the value compared is the same as before. Nothing else in the surrounding logic changes. The loop that matches dr.Item("f_이름") against the combo items, the "i0" fallback on save, and the else branch for the tag all stay as they are.

Load and the SelectedIndexChanged handler need a local OleDbCommand declared alongside the existing dr. The save routine probably already has a cmd variable in scope. I still need to check that before relying on it, and declare one if it doesn't. The readers are still closed by the existing code after each lookup, and that path doesn't change. Edge cases are a name containing an apostrophe, an empty combo text, and a stored code with no matching row. The last two should still reach the fallback branches.

A test should pin down a few things. A category whose name contains a quote should round-trip: select it, save, and reopen, and the same item should be selected with the right code in the tag. An unknown stored code should still show index 0 ("없음"). A name with no match should still save as "i0".